The quick-access bar's empty-item placeholder reaches its owning ribbon through an opaque field named `nf`. Other ribbon command classes now use a readable `Ribbon` member for the same purpose. This class should use the same member, with no change in behaviour.

In JNSBX, the constructor stores the ribbon in `nf`. ShowQuickAccessMenu checks `nf` for null and, when the item is not active, calls `nf.a` with the screen point below the item's `ml` rectangle and its size. The rest of the ribbon command classes, such as JNSAL, JNSAP and the tab painting code, now store and read the owner as `Ribbon`. The base-class member is probably being renamed or exposed under that name. If so, `nf` in this file will no longer resolve, or it will drift from what the other classes use.

I'll swap each `nf` use here for `Ribbon` and change nothing else. The null guard, the Active, Hot and Active-false sequence, and the `qaBarOwner.PointToScreen` arguments stay as they are. I still need to check that `Ribbon` is assignable from the constructor and that nothing else in the project refers to `nf`. A test should confirm that the quick-access menu still opens at the item's bottom-left, and that nothing is shown when the ribbon is null.